The `TipoProcedencia` values used to mark where invoices come from are named inconsistently. Mixed spellings such as `SAT`, `TODOS`, `Todo` and `EMITIDOS` appear across the loaders and services. Loading a SAT comprobante in this loader should tag it with the same origin value that the SAT listing uses. That keeps the origin one value everywhere instead of several overlapping ones.

Both loader paths, the synchronous `loadComprobanteFiscal` call and the asynchronous `loadComprobanteFiscalAsync` call, pass `TipoProcedencia.SAT` as the origin. They pass it together with the cancellation date and the WS SAT status. Elsewhere the enum is being consolidated. The SQL-where helper now switches on `LISTADO_TODOS`, `LISTADO_SAT` and `LISTADO_LOCAL`. The automatic status verifier and the CSV report service also set `LISTADO_SAT` when reading SAT invoices. If this loader keeps passing `SAT`, it will either not compile once that member goes away, or it will tag records with an origin that the listing code no longer recognizes.

I'm switching both call sites to `LISTADO_SAT` so the loader and the readers agree. Both overloads have to change together, or sync and async loads would diverge. I'm not adding a separate "loaded" origin, because the readers already treat SAT data as `LISTADO_SAT`. I still need to check how `loadCFDI` and `ParseTipoProcedencia` map the value to what is stored. A test should show that a comprobante loaded through either path is later returned by the SAT listing query.